The KKM profile list control still refers to an emulator KKM type. The rest of the manager now names the types Atol10, ShtrihM and TextKkm. The built-in "Эмулятор ККМ" profile should be tied to the text KKM type, both in the type dropdown and in row validation, so that the code builds and behaves consistently again.

Right now the constructor removes KkmType.Emulator from riComboKkmType.Items, so only the fixed profile can carry that type. Row validation sets an error on the KkmType column in two cases. The first is a fixed row whose type is not Emulator. The second is a fixed row that is Emulator but whose name is not "Эмулятор ККМ". Elsewhere the enum members are now used as Atol10, ShtrihM and TextKkm, and the properties control shows TextKkmSettings for TextKkm. So the emulator profile is really the text KKM. I would rather point these three checks at TextKkm than bring back a separate Emulator member that nothing else switches on.

As a side effect, TextKkm disappears from the dropdown for ordinary profiles. That is intended, since only the fixed row should hold it. How the combo displays an existing non-fixed TextKkm row still needs a look. The comments that say "Emulator" still describe the profile correctly. Tests should check three things. A fixed row set to ShtrihM fails with "Запрещено изменять тип у фиксированной ККМ". A fixed TextKkm row with another name fails. The combo items exclude TextKkm.